On the equipment page, the bag list is wrong for both kinds of tab. The dresser tab hides every item that can be worn as an avatar, even though such items are ordinary equipment too. The avatar tabs should list only items permitted as avatars. Fix both so players see everything they may actually equip.

Right now CreateItemList skips an item when itemData.IsAvatar() differs from avatarTab. That is an equality test, so it cuts both ways. Avatar tabs get only avatar items, which is correct. The dresser tab, though, loses every item that IsAvatar() reports true for. According to the summary comment I'm writing, that flag is a permission, ItemFlag.AvatarEnabled, and not a separate kind of item. An item allowed as an avatar can still be equipped normally, so excluding it from the non-avatar tab is the bug.

The fix is to make the check one-directional. Skip an item only when the tab is an avatar tab and the item isn't avatar-enabled. The null check on itemData stays, and so do the part and filter checks after it. I also want the doc comment to describe the avatar flag as a permission, so nobody restores the symmetric test later. A test should cover both cases: an avatar-enabled weapon appears in the dresser list for its part, and an item without the flag does not appear on an avatar tab.